The turtle-command parser contains redundant casts and conversions. One is casting an element of a string that is already a char back to char. The other is wrapping a simple variable in extra parentheses before calling ToString. These add noise with no effect. The code should read cleanly while behaving exactly the same, so future readers aren't misled into thinking the conversions matter.

In the parsing loop, `token[0]` is cast to `char` and stored in `curToken`. Indexing a string already gives a char, so the cast does nothing. Further down, the check against `LSystem.I().UserDefTokens` uses `(curToken).ToString()`, where the parentheses also do nothing. Both leave the reader wondering whether a conversion is intended. I'm dropping the cast and the parentheses and leaving the logic alone. The `(byte)curToken` cast in the `Enum.IsDefined` lookahead is a real narrowing conversion, so I keep it. Alongside this, similar no-op cleanups go in elsewhere: a redundant `m.Value.ToString()`, and renaming misleading locals to `yExtent` and `descriptionAttributes`.

Nothing observable should change. A test only needs to confirm that parsing still produces the same operations, and that an unknown token still prints the invalid-command message and is added to `UserDefTokens` once.